Common client requests never ask for just a colour or just a shape or both. Nearly every draw is a whole-pastry request, and anything at 0.9 or above ends in the error fallback. We want a mix: mostly whole pastries, plus some colour, shape and colour-and-shape requests.

GetCommonRequest returns Result when rand is below 0.9. The Color branch then tests `rand < 0.9f && rand < 0.92f`. That repeats the first condition, so it can never be true. The ColorShape branch tests `rand > 0.92f && rand < 0.10f`, which no value can meet. Both are typos. The first should be `>= 0.9f`, and the upper bound of the second should be 1.0, not 0.10. As things stand, every draw from 0.9 up falls through to the error-and-Color fallback that the doc comment describes. The smallest honest fix is to correct those two bounds rather than restructure the chain. I still need to confirm that the Shape branch really covers roughly 0.92 to 0.94, so that ColorShape takes the rest. I also need to check the boundaries at exactly 0.92 and 1.0. If the random source can return 1.0, that value would still hit the fallback.

The doc comment has to change to state the new split. A test should draw many requests and check the shares: about 0.9 Result, about 0.02 each for Color and Shape, and about 0.06 for ColorShape.